On the override rates screen, ticking a discount code such as a 10 % auto-club code for a day does not reliably take effect. After leaving, the day's discount should be saved with the code's percentage, and reopening the screen should show the code ticked with its percentage.

Today GetDiscountCode returns the DiscountCode row as stored, with the code's kind in a column named DiscountType. The rate screens that call it probably look the kind up as DiscountTypeID. That field is missing from the table, so the lookup either fails or yields nothing. The ticked code's percentage then never reaches TWRateChange. I could rename the lookups in every rate screen, but each caller would need that fix. Aliasing the column once in the query serves all of them. Selecting both the star and the alias keeps DiscountType for any caller that already reads it by that name. Renaming the database column would be broader and riskier.

I still need to confirm which screens read DiscountTypeID from this table. The test should create an active AAA code of type 1 at 10 % and tick it on frmSetTWOverrideRate. After the screen closes, TWRateChange should hold 10 for that room type and code. On reopening, the screen should show the code ticked at 10.00.